Three license-plate helpers in this tools class each build a temporary BusinessItem whose only job is to hold license plates, so that the plate walker can traverse them. The local is called `va` in all three places, and the name says nothing about what it holds. Anyone reading the walker calls has to look back up to work out what is being walked. Please give this temporary holder a descriptive name, used the same way in all three helpers, so the code reads clearly. Behaviour must not change at all.

In the quantity routine near the top, in `IsEmptySu`, and in `GetLicensePlatesCodesByItemCode`, a fresh `BusinessItem` is created and only its `LicensePlates` collection is filled. In the first two it is filled from the source item's plates with `AddRange`. In the third it is cleared and refilled with a single plate on each pass of the loop. The holder is then passed to `IterateActionOverItemsLicencePlates` together with a predicate. The existing comments already explain the intent: the copy makes the walk start from the plates only and not from the document's own lines, and the holder is reused and cleared so each plate is walked alone. The name `va` hides that intent, and the reader has to lean on the comments.

I'll rename the local to `platesItem` in all three methods. It says this is an item that exists only to carry plates, and using one name everywhere shows the three methods follow the same pattern. I'm not pulling the holder construction into a shared helper. The third method reuses a single holder across loop iterations, so a shared constructor would either not fit that case or would change allocation behaviour. A pure rename keeps the change mechanical and easy to review.

Each `va` is a method-local, so the rename cannot reach outside its own method. The lambdas use their own parameters, `stu` and `kk`, and do not capture the holder, so nothing inside them changes. I only need to check that no other local in these methods is already called `platesItem`, and that every use of `va` in each method body is covered: the declaration, the `AddRange`, the `Clear`/`Add` pair, and the walker argument. Any miss will fail to compile, which makes an incomplete rename easy to spot.

Since behaviour is unchanged, tests only need to confirm that existing results hold. `IsEmptySu` should still return the same answer for an item with empty child plates and for one with populated ones. `GetLicensePlatesCodesByItemCode` should still return codes only for plates whose child lines carry the given `ItemCode`. Any existing tests for these helpers should pass without edits.